When an ingest resolves which storage user number belongs to a serial number, it reads the Storage table but skips the wrong rows. It currently excludes the forward-player machine type, which is a VTR-specific notion, and reads the default serial number through an LSM-specific setting. The lookup should instead exclude only storage rows whose machine type is not defined, and take the fallback serial number from the common default-serial-number setting that the rest of the system uses. Otherwise ingests may be attributed to the wrong user number, or find none at all.

The user-number lookup tries up to three serial numbers in turn. The first is the asset item's LsmSerialNum. The second is the default returned by GetUserSetting, used only when szDefault parses as an integer. The third is UserManager's DefaultPlayer.LsmSerialNum. Each attempt runs the same query, selecting Storage.NumUser by SerialNumber with TypeMachine != @2. Today @2 is always (int)CVTRConstants.eVTR_TYPE.TYPE_LSM_FWD_PLAYER. A failed query, no rows or a failed read sets reslt to false, and the next fallback is then tried.

The exclusion value is the problem. Filtering out the VTR forward-player type ties this code to VTR constants. It probably also lets storage rows with no machine type defined win the match. What the query really wants is to ignore storage entries that are not configured. So every one of the three calls should pass (int)CIPRemoteConstants.TypeMachine.NO_DEFINE. The setting read in the second fallback has the same coupling. It moves from CSettingID.DEFAULT_LSM_SERIALNUM to SettingsID.COMMON_DEFAULT_SERIAL_NUM, so that it follows the shared default serial number. I keep the query text, the ordering of fallbacks and the reader-closing behaviour exactly as they are. Only the parameter and the setting ID change. I still need to confirm that the numeric value of NO_DEFINE matches what the Storage table stores for unconfigured machines, because the cast to int goes straight into the SQL parameter.

There are edge cases. TypeMachine != @2 already drops rows where TypeMachine is NULL, and that stays the same. Rows that previously matched because they had an undefined type will now be skipped, so a serial number whose only Storage row is undefined falls through to the next fallback. The setting default is still used only when it is a whole number. A non-numeric value still jumps straight to the server default player.

A test should pin down several things. It should seed Storage rows for one serial number, one with an undefined machine type and one with a real type, and check that the NumUser of the real row is returned. It should check that a serial number with only an undefined row falls through to the setting's default. It should check that a non-integer setting default leads to the DefaultPlayer serial number being used. I also need to check that other callers of the old setting ID and VTR constant in this area still build.